Under Mono, several menu commands in the main MDI window (mdi2020) do nothing. These include opening the new-timetable screen (frmsinki), the name screen (frmJName) and the setup wizards (frmSetteiWZ, frmSetteiWZ1a, frmSetteiWZ2/2a). The click clears the other windows, but the next screen never appears. Under .NET the same commands work. These are core entry points of the application, so on Linux the user cannot start or configure a timetable at all. Each command should open its screen under Mono just as it does on Windows.

Each of these menu handlers first calls subUNLoadAll and then opens the next screen only if Application.OpenForms.Count = 1. The idea is that the main window should be the only form left. subUNLoadAll loops over Application.OpenForms and closes every form that is visible and is not mdi2020.Instance. It never touches hidden forms. Under Mono, a hidden info window stays open and is listed in OpenForms, so the count is at least 2 and the guarded code is skipped without any message. The check asks for more than subUNLoadAll promises, because that routine only clears visible forms. Closing hidden forms too is probably wrong, since the info window is meant to stay alive.

So I'll make the guard match subUNLoadAll and count only the visible open forms. The new condition is OpenForms.Cast(Of Form)().Count(Function(f) f.Visible) = 1. I'll use this same expression at every call site and update the comment to explain why hidden forms are left out. In the frmsinki and frmJName handlers, frmAutoReport is hidden before the unload, so the new count leaves it out. A second Mono problem also blocks this path. A disabled form ignores Close, so subUNLoadAll's GoTo-restart loop would never end. The helper therefore has to enable each form before closing it. In frmSetteiWZ1a and 1b, their file checks also call TextCSVFile_Leave with the wrong index. They also compare ActiveControl.Name to "ComTUGI", which doesn't match the array control's real name. Both need a fix in those files.

Testing should cover two cases under Mono. First, a hidden form stays open and each menu path still opens its target. Second, a second visible form that refuses to close makes the guard fail, so the next screen does not open. On .NET the behaviour should stay the same as now.